The fee-range claim statistics (진료비별청구통계) read every month of the year when the period is by month, the preset. Picking March 2024 also brings in statements from April to June. A monthly report should show only that month's statements.

In the search class, the year bounds come from StartDate and EndDate. The month clause then branches on Duration. When Duration is enDuration.달 it emits JRMM IN (1..12), which lists all twelve months. Any other period filters on the start date's month, quoted as text. The branch is inverted: the monthly period is exactly the one that should narrow to a single month, and the yearly period (enDuration.년) should list all twelve. So I switch the condition to enDuration.년 and fix the comment to match. I don't add a separate clause for 달, because the existing else path already filters on the start month.

For the test, the fixture has statements in March and in April to June of 2024. Running CgJinryoManual for 2024-03-01 to 2024-03-31 with the preset duration, "진료비", "보험외래" and fee range 5000/50000 should return only the total row plus CA001 and CA002. The yearly path probably deserves its own check later.